The running-instances view gives a workflow's own entry no name. Its ConstructName is never set, so its status note ends up with a null name where the workflow's name should appear. The entry should carry the workflow's name, both as its construct name and inside its notes, so operators can tell which workflow is running.

When the running-instances list is built, each workflow gets an entry of ConstructType.Workflow with ConstructID set to the workflow's ID. A first note is built from WorkflowName. The existing comment says a final loop later overwrites the notes using ConstructName, and ConstructName is never set on this entry, so the final note carries a null name. Rebuilding the note from WorkflowName in that final loop could work, but the entry would still have no ConstructName for anything else that reads it. Setting ConstructName to workflowInstance.WorkFlow.Name where the entry is created fixes both, and I'll update the comment to match.

The test starts a one-task workflow from the GUI and takes the queued RunTaskOnAgentRequestMessage. It then finds the single running entry whose WorkflowID matches and whose ConstructType is Workflow. It asserts that ConstructName equals the workflow's name and that Notes contains the name in single quotes. At the end it completes the task through TaskManager.TaskCompleted so the run does not linger.